GameManager state such as the selected plane type and the plane-bought flags is read through explicit casts everywhere it is used, including the plane select/buy buttons. This clutters simple checks, hides the real types of these values, and lets mismatches slip past the compiler. Callers should use these values directly as ints and bools, with the buttons, shop and player behaving exactly as they do now.

Right now PlaneButtonSwitch casts GameManager.Instance().planeType to int three times: to compare with planeSelect (which starts at -1 so the first pass always rebuilds), to store it, and to compare with planeNumber. It also casts plane2bought and plane3bought to bool in each of the four branches that check them to decide whether select or buy is shown. The same pattern appears in ShopPlane, MenuPlayer, PlayerController and Shop for planeType, useAds, useSound, fuel, maxDistance, currentScore and the item counts. These casts only make sense if the fields are not already declared with the types callers want, so I drop them at every call site and use the values directly. The other route is to keep the casts and wrap them in helpers, but that keeps the noise and hides mismatches.

The risk is semantic rather than cosmetic. If planeType were an enum, a comparison with the int planeNumber or a switch over case 0, 1, 2 would stop compiling or change meaning, so I still need to check that GameManager declares planeType as int, the bought and use flags as bool, fuel as float and the scores and counts as int. Other scripts that read these fields probably need the same cleanup. A test should confirm that for planeNumber 0, 1 and 2, with each bought flag true and false, the select and buy objects are active exactly as before, and that the selected plane hides both.